The code-built MainBike scene is enough to load the game, but not to run a race. There is no bike for the opponents to be made from, so they cannot appear. The player's bike does not know which layers are road and which are border. Its gear box is not connected, and it has no start-line calibration, energy handling, floor collisions or engine sound. Nothing feeds it input, records the ride or drives the race states. Mines and neon coins are bare components that a bike cannot hit.

What is wanted is a quick race that can be played end to end, against named AI opponents.

Right now BuildMainBike creates a "MainBike" object with a separate "MotoRoot" child, and the rigidbody and capsule sit on that child. The gears live on their own "Gears" child. BikeMoverController only gets its root and capsule. BikePickupController is added with no settings, and BikeFade has fading switched off. After that the function adds the replay manager, the film controller and an unconfigured OpponentManager, then builds weapons and livery. Nothing more happens, so a race has no opponent template, no recorder, no input source and no race states.

I want one builder that makes a bike for any BikeEngine.BikeType. The player bike and the opponent template should share it rather than each having a copy. Copying the player bike as the template would be wrong, because it carries the player type and whatever input gets attached to it. A second hand-written copy would drift away from the first.

I'll make the bike's own object the moving root, so it is both the mover's root and the engine's motoRoot, with the banking "Moto" as its first child. The opponent manager probably places and moves the instances it clones by their top object. With a separate MotoRoot, the object being placed and the object being simulated would come apart. For the same reason I'm moving Gears onto the bike object and passing it to the mover's private _gears field, instead of relying on the mover to find a child.

The mover also needs its floor mask, built from the "Track" and "TrackBorder" layers, and its border layer. LayerMask.NameToLayer returns -1 for an unknown name, which would turn the mask into garbage. So the project's layer names have to be registered before any scene is built, which Register does first. The bike also gets the rest of what its code reads:
- a Calibration, disabled by default, with an inactive grab box that the start line turns on;
- an energy curve where power falls linearly from full at half energy down to half when empty, plus a smoke asset;
- BikeFloorCollision;
- BikeFx with an engine emitter and an empty effects list.

Fading goes on for every type except the player.

The opponent template is built as an asset through EngineHost.Asset, so it stays out of the scene and only gets cloned. It gets five names. The skins list gets a single null entry, which is probably read as "no skin", but I still need to check how OpponentManager indexes that list. Next to it I add BikeRecorder and an InputController, which gives the main bike its input at start (the mouse when not in VR), and then BuildRace, which lives in its own partial file and builds the game state machine.

In the pickup manager, mines and neon coins are things a bike touches, so a one-component prefab does nothing useful there. I'll give each a trigger sphere and a renderer through a small Solid helper. Missiles, lasers and the other weapons keep the plain prefab. AutoTurbo is also listed as non-exclusive, so the turbo pickups on the track probably don't block holding a weapon at the same time.

For tests, I want to check:
- after building MainBike, the bike's motoRoot is its own transform and the mover's gears are the bike's Gears;
- the floor mask contains both layer bits, and neither layer resolves to -1;
- the opponent template is of type AI with fading on, while the player bike has fading off;
- the mine and coin prefabs each carry a trigger sphere;
- a quick race reaches the racing state with opponents spawned.